When a copy fails or is cancelled and the rollback cannot write one overwritten file back, the remaining overwritten files are left unrestored. The backup folder is then deleted, so the user's only copy of those files is lost. Rollback should restore every file it can and keep the backup of any file it cannot restore.

Today the catch block deletes the new files first. It then walks renamedFilePathPair and calls DoWithRetry(() => CopyExclusive(backup, orig), null) for each entry. If one of those copies still throws after the retries, the exception escapes the loop. The later entries never get copied back, the directory cleanup that follows the loop is skipped, and the finally block still runs SafeDeleteDirectory(tempRoot). So the backups of the files that were not put back are removed, and their original contents are gone. A restore destination that has become a folder, for example, triggers this.

I wrap each restore in its own try/catch and set a restoreFailed flag when one fails, so the loop moves on to the next file. In the finally block I delete tempRoot only when restoreFailed is still false. Keeping just the failed backup would mean per-file cleanup work, and leaving the whole folder is simpler and loses nothing. The original exception is still rethrown. A test should cancel partway, block one restore target, and then check two things: the other file holds its original content, and a CopyRollback_* folder still holds the blocked file's original content.